The Sales Demo menu item in the main MDI window does nothing when clicked, so users cannot open the sales demo report. Clicking it should open that window as a tabbed MDI child with its own selected tab, like the neighbouring sales report entries.

The handler just above this one in the main form, and probably the others near it, follow the same pattern. Each checks ConnectionExists, disables its menu item, and sets pToolBar to the Report movement and a wait cursor. It then creates the MDIForm child, sets MdiParent, Text and TabCtrl to irx, and creates a TabPage under irx that it passes back through TabPag. Finally it bumps childCount, selects the tab and shows the form. No handler exists for iuu, so I add barSalesDemo_ItemClick in that same shape, opening FrmSalesDemo with piFormNo = 1. I also hook iuu.ItemClick to it where the other bar items are wired. Copying the pattern keeps the tab and child bookkeeping the same as the other report windows. Building a generic opener would mean reworking every existing handler.

Disabling iuu stops a second copy from opening. I still need to check that something re-enables it when the form closes. In the sales demo form, RefreshSelected finds the master row with Find on the first column of dvSalesMaster.Sort. That probably fails or lands on the wrong row when the sort is empty or the key is not unique, so I match on the DataRow itself instead. A test should check these cases:
- with no connection, clicking does nothing;
- with a connection, it opens exactly one window with its tab selected and the item disabled;
- selection syncs onto the matching row.